Several places that write WMS event logs pass named arguments the logging helpers do not accept. They use names such as bizNo, bussnessId, whGid, lgort and wh for the bill number, the warehouse GID and the warehouse, so those calls do not compile. The event-log helpers should accept these names and store each value where the canonical parameter would put it: the bill id on the event, the warehouse GID as the event's MERCY_GID, and the warehouse model. Callers that already use the canonical names must keep working unchanged, so that log entries stay traceable to their bill and warehouse.

Today SavePostEventLog takes only serializeString, id, secondGroup and sysid. SaveEventLog takes the bill as billId and the warehouse as wh, with no way to pass a warehouse GID. SaveEventLogs takes whModel and mercyGid. Callers written against other names for the same things, such as bizNo, bussnessId, whGid, lgort or wh on the batch method, fail to bind. I am moving some call sites to the canonical names: billId instead of qcId or strDocCode, wh or whModel instead of whCode or eventWh. Other callers probably still use the alias names, and renaming every one of them is wider than I want to go. So I add these names as optional trailing parameters and fold each one into its canonical counterpart with ??=. A caller that supplies the canonical value still wins, and positional callers are not affected because the new parameters come last.

In SaveEventLog the folding of bussnessId into billId has to happen before anything else, because both branches use billId. On the sync/event path I assign whGid to the generated event's MERCY_GID. I still need to check whether GenerateEventLog already fills MERCY_GID, because this assignment is unconditional and would replace that value with null when no whGid is passed. On the batch path I pass whGid positionally, so it lands in SaveEventLogs' mercyGid slot. In SaveEventLogs, mercyGid falls back to whGid, and whModel falls back to wh and then to lgort, so wh is preferred when both are given. The folding happens before the existing guard that returns early on a null or empty datas. In SavePostEventLog, bizNo folds into id before the IsRegisterPostStandardEventLog check, which makes no difference there since that check does not read id.

Tests should cover four things. Each alias supplied alone must reach the same field as its canonical name. When both are supplied, the canonical name must win. The sync path must carry whGid as MERCY_GID. SaveEventLogs with wh and lgort together must use wh.